When an irregular channel collection's roughness type is Darcy-Weisbach, the engineering library table shows four roughness columns: Darcy-Weisbach, Hazen-Williams, Kutter's N and Manning's N. Only one of them applies, so the extra columns confuse people entering data. Hazen-Williams, Kutter's N and Manning's N collections probably get no roughness column unless the existing condition lets them through. The table should show exactly the one roughness column that matches the collection's roughness type.

The column setup adds the elevation column and then reaches a single `if` that starts by checking whether `IrregularChannelCollectionCollectionArgs.RoughnessType` is `CatalogConduitRoughnessTypeEnum.DarcyWeisbach`. Inside that one block it adds all four roughness columns. So a Darcy-Weisbach collection gets Hazen-Williams C, Kutter's N and Manning's N next to its Darcy-Weisbach E. Whether the other three types reach the block depends on the rest of that condition. I will leave the condition alone and still need to read it. Either way, the four columns are tied together when they should each follow their own type. The fix is to keep only the `IrregularChannelCollection_DarcyWeisbachE` column in that branch. After it come `else if` branches for `HazenWilliams`, `KuttersN` and `ManningsN`, and each adds only its own field with the same width of 15.

I am choosing an `else if` chain over a `switch` because it fits the style of the block and leaves the first condition as it is. A side effect is that any other roughness value, such as the depth- or flow-based members of the enum, gets no roughness column, which I think is right for this table. Something that reads these columns by position might expect all four, so it still needs a look. The comment on `DarcyWeisbach` in the enum says 202's library table shows the Darcy-Weisbach, Hazen-Williams and Kutter columns, so it needs to change to name only the Darcy-Weisbach column. A test should build the definitions for each of the four roughness types and check that exactly one roughness column appears, the matching one. It should also check that an unrelated type gets none.